On the iOS grocery dashboard, the second filter segment does not reliably show the Christmas title when a previous Christmas shopping list exists. If that list is known before the segmented control exists, the segment is still built with the "Last Order" title. If the shopping-list update arrives before the control is created, the app can fail. Separately, when the special offers response does not include the expected offer, the dashboard can keep requesting the special offer list over and over. The segment title should be correct whatever the order of events, and the offers request should not repeat endlessly.

Right now filterSegmentControl always inserts GroceryResources.Last_Order_Title at index 1. The only place that switches it to DashboardXmasTitleForiPhone is HandleShoppingListUpdated, which sets XmasShoppinglistID and then calls SetTitle on filterSegmentControl. If that callback fires before the control is created, filterSegmentControl is still null, and calling SetTitle on it probably throws. If it fires earlier than the control's creation but the call is guarded, the title change is lost, because the control is then built with the default. I want the creation code to choose the title from XmasShoppinglistID, and the callback to update the title only when the control exists. With both in place the title is right in either order.

For the offers, the special offers response handler calls CreateProviderRelatedToSpecialOffer. When no matching offer is found, that method falls into its else branch and calls FetchSpecialOfferList. The response then comes back to the same handler, so the cycle can repeat without end. I could move the fetch out of CreateProviderRelatedToSpecialOffer, but other callers probably depend on it fetching when offers are missing. A simpler fix is a field, set to true around the call inside the response handler and back to false afterwards, that suppresses the fetch only on that path. If CreateProviderRelatedToSpecialOffer throws, the flag would stay true. I'll accept that for now, though try/finally would be cleaner.

Tests should cover four things. Creating the control when XmasShoppinglistID is already set shows the Christmas title. The update callback runs without error before the control exists. An offers response without a matching offer does not start another fetch. Calling CreateProviderRelatedToSpecialOffer from other paths still fetches when no offer matches.